Each guide page converts Replay guide timestamps with its own private copy of the time conversion helper. The channel guide, ToDo handling and the other plugins should share a single conversion, so that show and ToDo times always agree and fixes apply everywhere.

This file turns guide times into DateTime values through a local MakeTime. One call converts progEntry.Time for the grid row; the other converts todoStart, whose result is then turned local with ToLocalTime. Another plugin does the same with its own MakeTime on rst.GetInt32(2) and lngStartTime. The service is already becoming the shared home for common plugin code, since LoadCast moves there with out parameters. So I point both call sites here at IxteTixService.MakeTime rather than keep a per-plugin copy that could drift.

The shared version must return the same kind of value the local one did. Callers here apply ToLocalTime themselves, and so does the other plugin, so it probably has to keep returning UTC, or every time shifts twice. The local MakeTime probably becomes dead and should be removed, but that still needs a look for other callers in this file. A test should pin one known timestamp. Its result from the shared MakeTime, and after ToLocalTime, should match the old output in both the grid and the ToDo path.